Several local variables in the Flinch mod's obstruction and cart-assist code have names that say something other than what the variable holds. A copy of the cart bounds grown by .08 is called `later`. A running probe distance is called `checked_`. The bounds extents are called `support`. A flag that is set after a hinge or a breakable object is destroyed is called `hinged`. One return also multiplies a normalized vector by 1 for no reason. Anyone reading or debugging this logic gets misled. The names should match what the values mean, and the behaviour should stay exactly as it is.

The code works, but several of its names mislead. In the loose-cargo check I copy `bounds`, expand it by .08, and test whether the collider's min and max fall inside it. That copy is called `later`, which means nothing; it is just the grown box, so `grown` fits. In the side-clearance walk I step toward `limit` in increments of .2. I call `SideSupported` at each step and return the last distance that still had support. That accumulator is `checked_`, with an awkward trailing underscore. `probed` says what it is. In the cart-assist path, `support` holds `bounds.extents`, which has nothing to do with ground support, so I'll call it `extents`. In the break handler, `hinged` becomes true after either `DestroyHinge` or the breakable branch calls `BreakHeavy` and `DestroyObject`. It really means that something was broken, so it becomes `broke`.

I'm renaming instead of restructuring on purpose. Each of these blocks carries tuned constants: .08, .2, .06, and the .9 and 1.2 thresholds on `clearSurface`. Each also carries ordering, such as the early return 0 when `SideSupported` fails at zero offset. Pulling these into helpers would risk shifting behaviour that depends on those details. The one expression change is dropping the `* 1f` from `desired.normalized`. Multiplying by 1 leaves the vector unchanged, so the returned value is the same. It only stops a reader from wondering whether the factor was meant to be tuned.

The edge cases here are about scoping and shadowing. Each renamed local has to be replaced at every use inside its own block. For example, `broke` is used both in the branch assignments and in the later `if` that sets `OwnNoiseUntil` and writes the "FLINCH_OBSTRUCTION: native break applied" log line. I also need to check that none of the new names collides with a field or another local in the enclosing method, especially `extents` near `bounds` and `probed` inside the loop. The same kind of cleanup is happening in related files. Examples there are `bounds` becoming `size` where it holds a size vector, the helper `bone` becoming `RotateBone`, and `wallAhead` becoming `backwards`, so the naming should stay consistent across them.

Since behaviour must not change, a test should pin down outputs and not names. For the side-clearance walk, a test should check that the distance returned for a ledge that ends partway along the side matches the last supported .2 step, and that `limit` is returned when the whole path is supported. For cart assist, a test should check that when `clearSurface` is above the threshold the function returns the unit `desired` direction. For breaking, a test should check that both the hinge path and the breakable path still emit the native-break log and set `OwnNoiseUntil`.